Several terminal options do not work as users expect. Ticking the 7-bit ASCII option in the ASCII setup panel has no effect on received data. Asking for a newline at the end of each line does not append one to sent text. When the port configure panel is shown, its View menu item is not reliably checked, so the port configure mode menu stays disabled. With capture running, notes for a match that is not at the start of the text land in the wrong place or fail outright. All of these should behave as their labels say.

In the receive handler, bytes are read and decoded straight away, and nothing ever looks at asciiSetupPanel1.ConvertASCII. The fix belongs right after the Read and before GetString: mask each byte with 0x7F so the decoder only sees 7-bit values. For example, a received 0xC1 becomes 'A'. On the send side, the non-hex branch writes text as typed and ignores NewLineCharByEndOfLine. When that option is set, I append serialPort1.NewLine before TxCounter is updated, so the counter includes the line ending. A test that sends "hi" through the manual panel should then see "hi\n" echoed back.

The caption code finds the insertion point with data.IndexOf(unit.Text) plus originalText.Length. That only works when the match sits at offset zero. For "xxOK" with an "OK" unit, the index is 2 and the insertion point runs past the end of originalText, probably past the end of data. Front- and back-match units can miss or point somewhere unrelated. The notes are meant to follow the received text, so I insert at originalText.Length. Because every unit inserts at that same position, the notes appear in reverse order of the list. The test should assert that order for a count, length and time note on "xxOK".

For the menu, the code computes MinimumSize from tsmiViewPortConfigurePanel.Checked right after ShowToolWindow, but Checked does not follow the panel's actual visibility. I sync Checked from portConfigurePanel1.Visible after showing the panel, before the size is computed. I do the same in the UI refresh so that tsmiViewPortConfigureMode.Enabled follows the real state. A test should check that the mode item is enabled while the panel is shown.